Some small bits of noise have built up in the Harmony patches on ValuableObject, and in nearby code. There are throwaway locals that are used only once, a computed name that gets passed again as a fresh call instead of reused, a lookup nobody reads, and a redundant explicit generic argument. I want these tidied so the code is easier to read. Logging and tracking behaviour must not change.

In the three ValuableObject patches (DollarValueSetLogic_Postfix, DollarValueSetRPC_Postfix and DiscoverRPC_Prefix), each method copies __instance.name into a local called name. It then passes that local straight into BlackboxHelper.getCleanedValuableObjectName, and the local is never used again. I'll pass __instance.name directly. Each method still gets objectName, registers the object with valueEventTracker (addValuableObject or discoveredObjectEvent), and logs the same debug message. The RunIsLevel guard on the two postfixes stays as it is. Reading name inline instead of through a local changes nothing, since it is the same property read.

The same kind of cleanup applies elsewhere. In ValuableEventTracker, the item-break path already computes valueObjectName and then calls getCleanedValuableObjectName again when it builds ItemBreakEvent. I'll pass the local instead; that relies on the cleaning call giving the same result for the same input, which it probably does. The stats method can return valueLostStr.ToString() directly. The ElementAt call on ItemDamageStringDetailed doesn't need its explicit type argument, because it is inferred. The unused PhotonView lookup in Start can go, as long as GetComponent has no side effect we depend on, which I don't expect. No new tests are needed. At most, a check that the spawn and discover debug lines and the tracked values stay the same.